Last-value aggregation over a column declared as "sbyte" produces a byte instead of a signed byte, so negative values are lost or mishandled. It should produce an sbyte that keeps its sign and returns null when no row matches, just as the other types do.

The switch on the type name builds a computeDelegate for each type. Each delegate takes the last row in the group that matches filter, reads the value at index, and passes it to a DataUtility converter. The "sbyte" case calls ConvertToByte, the same as "byte", and its comment says this is on purpose. The result type is therefore byte. A negative value cannot fit in a byte, so it probably fails or comes out wrong, depending on how ConvertToByte handles it. Anything downstream that expects an sbyte also gets the wrong type.

The fix is to call DataUtility.ConvertToSByte, which keeps the case in line with the one-converter-per-type pattern used by "int64" and "byte". I also considered converting through byte and casting to sbyte afterwards. I'm rejecting that because it works on a value that has already been narrowed to the unsigned range, so the sign is already gone. It also makes null handling awkward.

When no row matches, LastOrDefault gives null and the null-conditional indexer passes null to the converter. I need to check that ConvertToSByte exists and maps null to null, because the new comment promises that.

Tests should cover three things: a negative value comes back as a negative sbyte, an empty or fully filtered group yields null, and the "byte" case behaves as before.